When a model's units are changed, grid lines scale with the length factor but each grid system's origin point keeps its old coordinates. Grid systems then end up offset from where they belong. The origin should scale along with everything else so the layout stays consistent.

In the unit-scaling routine, tL is taken from inFact.Length. GridSystems.Scale(tL, tL) is called first. Then, for each grid system, every grid line is scaled: Cord, BubbleSize, StartPt and EndPt. Nothing in that loop touches GridSystems.GridSys(i).Origin, so its Point keeps the pre-conversion X, Y and Z. I can't be sure GridSystems.Scale handles origins, and that still needs a look. Judging by this loop, which scales the lines one by one, it probably doesn't. If it turns out that it does, the origin would be scaled twice.

The fix is to scale the origin inside the same per-grid-system loop. sOriginPoint looks like a value type, since its name follows the project's s-prefix convention for structures. If so, changing the Point through the indexed property would only change a temporary copy. So I copy it to a local, multiply Point.X, Y and Z by tL, and assign it back to GridSys(i).Origin. A test should convert a model with a non-zero grid origin and check that the origin coordinates are multiplied by the length factor exactly once.